The list-item event argument classes in Devices.CPLClientDotNet expose Status with a getter only. This means no code outside each class can change an item's status after construction. The new list-subscription code in this assembly has to report a list's cleared, receiving, new, added, modified, deleted and complete states on these argument objects. Status should be settable within the assembly and stay read-only to outside callers. The shared enums are also moving to a different namespace.

Right now each argument class, such as the ones pairing a status with a MacroStatusItem or a GearBoxItem, stores a private _Status and exposes it through a public Status property that has only a getter. The doc comment says it is read-only from outside the class. The subscription layer I'm adding raises a report for each list state and for each item, and it has to set or update the status on these argument objects as it raises them. It can't do that without going through a constructor each time. I'm adding an internal setter rather than a public one, so consumers of the library still can't touch Status. That contrasts with Item, which the comments describe as replaceable by any holder of the arguments object. I'm not making _Status internal either, because that would scatter direct field access. I'm keeping the accessor pattern identical across every class in this file and in the sibling argument files so they stay consistent.

The E_ListItemStatusStates enum now lives in SharedEnums rather than Devices.SharedEnums, so the using directive changes in each file. Project references and any other files importing the old namespace probably need the same update. The doc comments change to say "outside this assembly". A test should check that a subscription event carries the status the subscription assigned, and that Status has no setter that external code can reach.